The window tests under Mono and Xvfb do not behave as the program does for a user. The window does not see the program's own settings from src/App.config, such as EnableClipboardChain. Clicking a menu item straight away skips the refresh that runs when its parent menus open, so items can be stale. The text of a message box cannot be read to check what the user was told. Tests need all three so that they exercise real behaviour and can assert on what the user sees.

The test window's constructor calls ConfigurationManager.RefreshSection("appSettings") before App.Start, on the idea that the host read its configuration too early. Under Mono that does not help. Mono's ConfigurationManager reads the test host's own configuration rather than this assembly's, and builds AppSettings anew at each read, so refreshing still gives the host's values. I mean to point Mono at the program's configuration instead. I'll read the private static configSystem field, then set its cfg field to OpenExeConfiguration(typeof(App).Assembly.Location). This relies on Mono's private field names. If they differ, GetField returns null and the constructor throws, which at least fails loudly rather than quietly running with the wrong settings.

The existing Click calls PerformClick on the field's item and pumps messages. That skips the DropDownOpening refreshers that set menu item state. I'll add a helper that walks OwnerItem up from the item and pushes each owner onto a stack, so enumerating it goes from the outermost menu inward. For each menu it invokes ToolStripDropDownItem's non-public OnDropDownShow, then calls Click. A top-level item has no owners and just gets clicked.

Mono's message box paints its text instead of keeping it in a label, so I'll read its msgbox_text field. If that field is absent, the helper falls back to the form's Text. Separately, another file probably moves from System.Web's HttpUtility to System.Net's WebUtility. Tests should pin a value from src/App.config being seen, a menu item's state after its menus open, and a message box's wording.